Saving a new album picture fails on systems whose directory separator is not a backslash. The path built from AlbumPath and Filename is handed to the image save as it is. The record is then kept, but the file is missing, and Reload_Album later reports the picture as not found. The save should write the file on any platform.

Right now the code closes the record and then calls PicBox.Image.Save with AlbumPath & Filename concatenated as they are, in PNG format. The path is written with backslashes, probably because AlbumPath ends in one or Filename holds one. GDI+ does not normalize the name. On a system where the separator is "/", the backslash becomes part of a single file name, so the file lands somewhere wrong or the save throws. Because the record is written first, a failed save leaves an orphan entry that Reload_Album later reports as missing.

The fix I want is the smallest one: at this call only, replace "\" with IO.Path.DirectorySeparatorChar. On Windows nothing changes. I could instead rebuild AlbumPath everywhere with Path.Combine, but other code probably reads and compares these stored strings, so I'll leave the stored values alone. I still need to check whether other file accesses under AlbumPath need the same treatment. A test should save a picture with a backslash-style AlbumPath on a system that uses "/" and confirm that Reload_Album then finds the file.